Several internal helpers for the string and tree containers have names that describe the wrong operation. The string helper that reserves room and adds characters after the existing contents is named as if it copied a range. The accessors that return a tree's root link are named after nil nodes, left slots or a head link. The routine that frees a map's head node, and an empty iterator release, are named as if they dealt with lists. Readers reasoning about ownership and traversal get misled. The names should say what each helper does, with behaviour unchanged.

The string helper I start with reads the current size from offset 16 of the string and reserves size plus _Count. That is an append, yet it is called CopyStringRange. The confusion is worst inside CopyCString. That function zeroes the size field first and then calls this helper, so the assignment only works because the helper appends. The whitespace-delimited read loop calls the same helper one character at a time, and the event-map code calls it to add a newline and more text to an existing value. I'm renaming it AppendString.

The tree helpers are muddled in a similar way. For std.th, GetTreeLeftSlot returns the head pointer plus 4, which is the head's parent link, in other words the root. The std.qh counterpart is called GetNilNodeLink. ClearStringMap and ReleaseBoneTree both start their recursive destroy from that link, so it has to be the root. I'm renaming these to GetRootLink, and ClearMap for std.rx will call a GetRootLink instead of GetMapHeadLink. The accessor that returns the head itself, whose first slot is the leftmost link, becomes GetLeftmostLink. FreeListHead only deletes the pointer stored at offset 4 of the tree object, which is the map's head node, so it becomes FreeMapHead. ReleaseListHead is an empty release for a node iterator and becomes ReleaseNodeIterator.

I'm keeping the overloads across the std.th, std.qh and std.rx pointer types instead of putting the type in each name. The parameter types are distinct unmanaged pointers, so resolution stays unambiguous, and shared names make the parallel container code read alike. ClearMap relies on a std.rx overload of GetRootLink existing, and I still need to confirm that the body it ends up with matches the old GetMapHeadLink. Every caller in the other partial files has to move with the renames, including ResetIterator and ResetPairIterator, because a missed one breaks the build rather than failing at runtime.

No logic changes, so compiling cleanly is the main check. A useful test would pin the behaviour the names now promise. Appending to a non-empty string keeps its prefix, while CopyCString replaces the contents. Clearing the string map and the bone tree leaves them empty and reusable.